Typing into the money value editor's input fields can break it. A millions entry above 999 is stored as it is, and non-numeric text either throws or gets into the amount. Millions entries outside 0–999, and any entry in the millions, thousands or hundreds fields containing a non-digit, should leave the amount unchanged. The editor must never throw or end up out of range.

Right now SetMillions takes any non-empty text and runs int.Parse on it. Its own comment admits that values above 999 land in millionsVal and that non-numeric text throws. That skips the 999 cap the Inc button already respects. SetThousands and SetHundreds only check for non-empty text before splitting it into chars, so a stray letter probably turns into a bogus digit in the amount. For millions, I'll use int.TryParse and accept the result only if it lies in 0..999. Otherwise the text is ignored and the field is still cleared. I'd rather ignore bad input than clamp it: typing 1000 shouldn't quietly become 999. For thousands and hundreds I'll require every character to be '0'–'9'. I'll do that with a small helper rather than TryParse, because those methods work digit by digit, and TryParse would also let through a leading sign or whitespace.

The test should type 1000 into MillionsInput and "4x0" into ThousandsInput in the existing sequence. Neither entry should produce a new reported amount, so the expected list stays as it is. The comment needs updating to say these entries are ignored.